Several login flows break or lose input. Tapping OK on the Admin Challenge dialog with an empty login closes it, so the admin cannot correct it. The Password Reset dialog also closes when the new password fails validation, such as a "Both…" or "Password must…" complaint. An administrator whose password has expired never reaches the "Password expired. Please enter a new password." prompt after passing the challenge. With the lock screen's full credential check on, entering the login id and password does not unlock it. All four should work, and tests should cover them.

Today the Admin Challenge and Password Reset dialogs are shown with the builder's positive button, and Android's default listener dismisses the dialog on any tap. Validation failures still raise their toast, but the dialog is gone. On the login activity, the challenge's reply touches btnLogin, txtLoginProcessing and progBarLogin to set the form back. Those fields are probably never looked up, which would explain why the expired-password branch never shows its dialog. On the lock screen, txtLoginID and txtPassword are probably never bound in the setup next to btnLogin, so the full credential check has nothing to read.

The fix attaches a Click handler to the positive button after Show(). Adding it then replaces the closing listener, so the dialog stays up until AdminChallenge_LOGIN or PasswordResetSubmit_CLICK decides to close it. Both login code paths build these dialogs, and each needs the same treatment. Overriding onShow or subclassing the dialog would also work, but it is heavier than reusing the handlers the builder already points at. The view lookups go into OnCreate and the lock screen's setup, beside the existing FindViewById calls.

In this test file I extend the admin-challenge case to assert that "Admin Challenge" is still LastDialog exactly when the login was empty. The expired case asserts "Password Reset" stays open when the toast starts with "Both" or "Password must". A new test marks the support user PasswordExpired, passes the challenge, and expects the "Password expired. Please enter a new password." message. The idle-lock test then sets isLockScreenFullCredentialCheck to true and triggers the lock. It types agent/agent123, expects ActivityMainMenu, and checks that the flag is reset to false, since a stale flag would force every later unlock through the full check.